Under Mono, an unhandled thread exception does not produce the usual error report. The handler itself fails while building the message, so the original error is lost. The report should still be generated when no sender is supplied, so users can send it.

The thread-exception handler in ErrorProcesser builds strErrorMessage. It begins with sender.ToString, followed by Application.ProductVersion and the list of open forms. On Mono, Application.ThreadException is raised with sender set to Nothing. Calling ToString on Nothing throws a NullReferenceException inside the handler. That secondary failure hides the exception the handler was meant to report, and the user never sees the error dialog or report.

Convert.ToString(sender) returns an empty string for Nothing. With that in place the header becomes just a blank line, and the rest of the message is built as before. I prefer this to a separate If/Else branch because it changes only the one expression and keeps the line's shape. I'll add a short comment explaining why the first line may be empty. A test should raise the handler with a Nothing sender and check that the message is built without throwing. Other handlers in this class that dereference sender probably deserve the same look.